The MAM order entry panel reaches several controls and the session through private alias properties: submitButtonPanel, a `new` cancelRequestButton, and application. These duplicate names already exist on the base entry and confuse readers. The panel should use the real names directly, and layout and group lookup should behave as before.

The MAM partial of MamOrderEntryPanel declares three expression-bodied aliases. submitButtonPanel returns buttonsPanel. cancelRequestButton returns cancelButton and uses `new` to hide a protected base property of the same name, which itself returns buttonsPanel. application returns app. So in the MAM entry, cancelRequestButton means the cancel button, while in the base and the other rendering it means the whole submit row. That is the confusion. I'll delete all three aliases and the base's protected cancelRequestButton too, rather than rename or document them. Then every caller names the control it actually moves.

Every use has to change with them. In the MAM layout, submitButtonPanel becomes buttonsPanel and cancelRequestButton becomes cancelButton. The group lookup uses app. The other rendering's layout uses buttonsPanel wherever it wrote cancelRequestButton. A layout test should confirm that cancelPanel still takes the bounds of buttonsPanel, that the row is hidden while loading, and that the cancel button keeps its half-width position.